When the shortage query runs for a head-office user with sub-branches (gnSubho is 1), the branch filter it builds is not valid SQL. The depository branch filter has a similar problem. The query should fail no longer and should return only rows for the user's configured sub-branches.

For the head-office case, lcCheckbranchcode starts as "and (" and then collects each entry of gaSubbranchho as a quoted code. That gives a bare list of literals with no column and no IN, so the database rejects it or matches nothing useful. The list has to be tied to the sub-broker column, so I make it start with "and sy.sub_broker in (". I still need to check that the query this text goes into aliases the table as sy. I also need to check that the separator appended between these codes elsewhere is a comma, because an IN list needs commas.

The depository filter lcCheckbranchcodedp works the other way. Its entries are probably whole conditions built from gaSubbranchcode, so joining them with " , " is wrong. They need " or " so that any listed branch matches. The separator goes in only when the next entry is non-blank; otherwise the group is closed with ")". A test should cover a single code, several codes, and arrays with trailing blank entries, and confirm that both clauses parse and filter correctly.